Train station platforms break in two ways. A station's platform is built from the order its platform layers happen to be placed in and from their world coordinates, so placing the layers out of sequence can split one platform into several, and a station facing another way gets its platform in the opposite order. Trains then dock at the wrong end or fail. Also, after saving and loading, train engines and hoppers lose their train and the track they stand on. Platforms should follow the station's own layout, whatever order they were placed in or way it faces, and trains should survive a save and load intact.

Today the `platforms` getter on the station data walks the station's `TrainPlatformLayer` structures in stored order. Each layer joins the first platform that already has a layer with the same rotation exactly one tile away, or else starts a new platform. Each platform is then sorted by x + y of its coordinates. Two things go wrong. If layers 0, 3, 2, 1 are placed in that order, layer 3 has no neighbour when it arrives, so it starts its own platform. Layer 2 joins it, and layer 1 joins whichever platform `Find` hits first. The station ends up with two platforms, not one. And because x + y is a world-axis measure, a station turned to face south lists its layers in the reverse order, relative to the station, from a north-facing one. So the engine ends up at the other end.

The adjacency guess could be patched by merging platforms after the fact and sorting along the station's facing. But the building info already says where platforms go: the station info component has `platformGroupSpecs`, each a list of offsets. I plan to build one platform per spec and walk its offsets in order. Each offset is flipped if the station is flipped, then rotated by the station's rotation and added to the main base coord. At each point I take the layers standing there. Placement order then stops mattering, and the order is station-relative by construction. An offset with no layer on it is simply skipped, so a half-built platform is still a shorter platform, not an error. One consequence is that a platform can now come back empty for a spec with nothing built. I want callers that index `platforms[0]` to still behave, which needs a look.

Trains have a separate gap. `TrainEngine` and `TrainHopper` do not serialise `train`, `currentTrack` or `rotation`, so after a load those are lost. I'll write the train and track as entity references and the rotation as an object. On load I keep the uids and resolve them in `OnPostDeserialise` through `GetEntityByUId`. The game's post-deserialise pass then has to call this for every engine and hopper. I'll put those loops after the trains, so the train entities are already set up when engines and hoppers look them up.

The test helper has to change to reach these cases. It now picks a station spot near the headquarters and, on its own, a row of tracks whose north tiles are empty. That only lines up by luck and only for north. Instead it should take a rotation and an order of platform offsets. It finds a row of valid track tiles and works out the station entrance from the row, so the tracks lie behind the station's back tiles. It places the station there at that rotation. Then it lays platform layers in the given order, each on the tile one step along the rotation from its track. For south the row is reversed, so `tracks[i]` always sits behind offset i.

The tests should pin down that a south-facing station with layers placed as 0, 3, 2, 1 reports a single platform of four layers. They should also show that a created train puts its engine on `tracks[3]` and its hoppers on `tracks[1]` then `tracks[0]`, the same station-relative end as the existing north case. The existing tests just move to the new helper signature with north and an in-order list.

For save and load, I'll create a train, save and reload. I then check that there is one engine whose train uid matches, standing on `tracks[3]` and facing south, and that the hoppers are on `tracks[1]` and `tracks[0]` and share the engine's train. The engine's track should report blocked, and `CanCreateTrain` should be false until the train is destroyed, then true. That shows the restored references are live, not just matching ids.